The UI tests repeat the same steps in several places. Typing a row of pens leaving the store into an exit screen's grid is copied in the warehouse screen tests and again in another test file. Opening the pen's stock card from the menu, picking the pen, processing and reading the grid rows is copied across several tests in more than one file. Any change to how these screens work means editing every copy. Each of these steps should be written once and shared. No test should change what it checks.

Today the warehouse screen test builds an exit row inline. Inside Run it takes grid.CurrentRowItem, or adds a new row if there is none, then sets the product to the pen fetched through ProductService, the pen's main measurement unit, the Store warehouse and a MainValue of 3. Another test file, reached through SaleTests helpers, repeats the same block with a variable count. The stock-card sequence is also duplicated in several places: open FrmProductIndexCardex with idAVG, set selectProduct1 to the pen by its full code, click btnProcess, and cast hGrid1's DataSource to SpSelectProductIndexPricing_AVGResult. That sequence appears here, twice in another test file, and once in the SaleTests class itself.

I'll make two helpers. The exit row becomes a method on this test class that takes the grid and a decimal count. It uses the database fixture the class already holds, so the other file can call it by constructing the class with its database. The stock card helper belongs next to Open, Click and Field in SaleTests, which the stock-card callers outside SaleTests reach through `screens`. It returns the rows as a list, not an enumerable, because the form is disposed when the using block ends. Materialising the rows inside that block keeps the data safe after the screen closes. Returning rows rather than asserting inside the helper lets each caller check what it cares about. Some callers compare enter, leave and balance; others compare document type and index; one uses Assert.Single and checks the unit price and cost.

The edge cases are small. The exit row must still fall back to AddNewRowAndReturnRow when there is no current row. The Run wrapper must still be asserted null, so a message box raised while typing still fails the test. Assert.Null(Click(card, "btnProcess")) moves into the helper, so a process message still fails every caller. The count changes from an int literal to a decimal parameter, and 3 converts cleanly.

No behaviour of the application changes, so the tests themselves are the check. Each existing test should pass with the same expectations it had before. For the sale exit, the card should still show (10, 0, 10) then (0, 4, 6), and the return tests should keep their document-type tuples.